This data class has some noise that makes it harder to read and maintain. A few getters wrap values in float casts that look unnecessary, and the local-data loader builds its result in a variable called mList even though it holds a single BasicData record, not a list. The wanted outcome is a tidier, clearer file with the same behaviour: the same values returned and the same data loaded from PlayerPrefs. This is part of a wider cleanup across the project's scripts.

Two getters cast to float. One returns (float)HP_AddTime in its else branch. The other returns (float)NowScore / fixedrate. In readData, a BasicData instance named mList gets filled from the JSON stored at dataUrl: PlayerGuide, AllSocre, GameHP, Gold from the "GameGold" key, HighestLevel, SynthesisBoxData, and the BallReward_Dic entries. The name mList suggests a collection, and it misleads anyone reading the loader.

I plan to drop the casts and rename the local to basicData. The rename is purely local to readData, so nothing outside it is affected. The JSON keys and field assignments stay exactly as they are. The casts are the part that needs care. Dropping (float) from HP_AddTime only keeps behaviour if that field is already a float, which I still need to confirm. The score getter is the real edge case. If NowScore and fixedrate were both integers, removing the cast would turn float division into integer division and silently truncate the result. So before removing it I have to check the declared types and make sure at least one operand is already floating point. If neither is, the cast must stay. The same kind of redundant-cast and dead-check cleanup is happening in the loading script alongside this.

A test should pin down that the score getter returns a fractional value when NowScore is not a multiple of fixedrate. It should also check that readData round-trips the values written by writeData, including the SynthesisBoxData and BallRewardDataJson arrays.